The presenter has several reliability problems. A failed productivity-info request rethrows its error into whatever code raised the completion, which can crash the caller, when a warning in the trace is all that is needed. Writing the settings file fails when no settings exist yet, instead of starting from fresh settings. Actions queued just as the background worker finishes can sit unprocessed until something else is queued. Disposing the presenter leaves a running worker draining its queue. All four should be fixed so failures are logged and queued work is neither lost nor outlives the presenter.

OnProductivityInfoRequestCompleted currently throws e.ExceptionObject as Exception back into whoever raised Completed. If ExceptionObject is not an Exception, that cast yields null and the throw becomes a NullReferenceException. I'll cast once and, when there is an exception, send it to Tracer.WarningException under TraceCategory rather than throwing. It still does not reach the view, unlike the other requests, and the comment should say so.

In the settings write path, ReadSettings gets NotPresentBehavior.Error, yet the code right after it falls back to new DbmSettings() on a null result, and the comment says the flag is written even when nothing was read. Probably Error makes a missing file raise, so the fallback never runs. I'll pass default(NotPresentBehavior) instead. I still need to confirm what the default member of that enum does when the file is missing, so that the fallback really applies.

The worker's completion callback disposes currentCancellationToken and sets it to null without holding syncRoot. An action enqueued after the worker drained queuedActions, but before the token is cleared, probably sees a worker still running and is not started again, so it sits there. I'll take syncRoot in the callback, decide whether to restart (not cancelled and queuedActions not empty), clear the token, and then call StartOrEnqueue(null). This only works if StartOrEnqueue treats null as "start without enqueuing", and that needs a check. The lock is reentrant on the same thread, so it does no harm if StartOrEnqueue takes syncRoot itself.

Dispose disposes the token but never cancels it, so the worker keeps draining. I'll cancel and then dispose under syncRoot. The callback then sees IsCancellationRequested and does not restart. Reading that property after dispose does not throw, but SafeDispose will run on an already disposed source, and that needs to be tolerated. Tests should cover four things. A failed productivity request is traced rather than thrown. A missing settings file still gets written. An action enqueued during worker completion is processed. Disposing stops processing with no restart.